Sending an account line to the registergaltezo command without a callerid element should still save the account and its mode, as it does when callerid is present. Today that payload does not produce the expected result, so any provisioning source that simply omits the optional field gets no saved account. Optional elements such as callerid, CodecSettings, Redirect and Recording should be truly optional.

In the account-command handler, each optional element is guarded with GetElementsByTagName(...) != null. That call returns a node list, never null, so the guard always passes. When callerid is absent, indexing [0] into the empty list fails. The CodecSettings, Redirect and Recording blocks have a second bug: they read calleridmodify[0].InnerXml instead of their own lists. So their values are copied from callerid, and they also break whenever callerid is missing. The fix is to test Count > 0 on each guard and read each value from its own node list, CodecSettingsxml, Redirectxml and Recordingxml. The same always-true callerid guard appears in at least two later handlers in the file, and those need the same change. I would rather check the count where each element is read than wrap everything in a try/catch, because a catch would hide the wrong-source bug.

For the test, I'm adding a registergaltezo case whose line has no callerid, expecting an empty reply, a saved username of 205 and mode Galtezo. The cases share Settings.Default, so I reset UserName to an empty string at the start of the theory. Otherwise a value left by an earlier case could make the username check pass even when the save did not happen.